The attribute code that reads config values and converts them to parameter types is cluttered with redundant casts to object. A temporary variable exists only to hold such a cast, and the string.Format arguments for error messages are also cast. This hurts readability. Clean them up without changing behaviour.

When Name is present in configValues and its value is not null or empty, the lookup casts the string to object into a local and passes that local to ConvertValueToType. The string converts to object implicitly, so both the local and the cast add nothing. The two exception messages in the conversion path have the same problem: they cast targetType.Name and type.Name to object before passing them to string.Format. A string binds to the object parameters just as well without the cast. I will pass configValues[Name] straight to ConvertValueToType and drop the casts in the Format calls.

Behaviour must not change. The same overload resolves, the same exceptions are thrown, and the message texts stay exactly as they are. The empty-value check still returns null before any conversion. Other files in this cleanup only rename poorly named locals. Existing tests for conversion and for the null-to-value-type and unconvertible-type errors should still pass. A check on the exact message text would confirm the output is unchanged.